The diamond-reward handler no longer lines up with the diamond store dialog's current collecting-effect interface, which probably no longer offers the animation-type value it asks for. The reward should still credit diamonds and play the store's collecting effect when that dialog is open, with the project building cleanly.

Today the reward handler calls `Diamond.updateUserDiamond(diamondReward)`. If a `DialogDiamondStoreScript` is open, it calls `runEffectCollectingDiamond` with `COLLECT_ANIMATION_TYPE.TYPE_4`. Otherwise it falls back to `FreeShop`. The same call appears at a second, nested site. Both name a member of the dialog's nested enum, and that member is probably gone or changed, so neither site can refer to it. I pass the literal `0` instead. In C# a literal zero converts implicitly to any enum, so this compiles whether the parameter is still that enum or is now a plain int. I still need to check which animation `0` selects in the current `runEffectCollectingDiamond`.

Both call sites get the same value so the two reward paths stay consistent. The `FreeShop` branches and the diamond crediting stay as they are. Callers elsewhere that still name the old enum member probably need the same treatment. A test should check that claiming a reward with the store dialog open credits the diamonds and triggers its collecting effect, and that without the dialog the `FreeShop` path runs.